The code is cluttered with dead and misleading code. QuestManager's position restore reads Euler angles it never uses. It stores saved angles in a Quaternion, and it declares an unused local in getQuest. Other scripts contain self-assignments that do nothing. Please clean these up so the code states its intent plainly, with no change in behaviour.

In settingPositions, x, y and z are read from the current player's transform.eulerAngles and then never used. The saved rotation angles go into a Quaternion's x, y and z fields only to be passed to Quaternion.Euler. A comment has to explain that these fields really hold degrees. That misuses the type and invites someone to assign the struct straight to rotation. A Vector3 is the natural holder for three Euler angles, so the comment shrinks to a plain note that these are the saved angles in degrees. The position is already a Vector3, so I assign pos directly instead of building a new one from its components. In getQuest, startTarget is declared and initialised to 0. I believe nothing uses it, but I will check the rest of the method before I drop it.

The same pass removes the no-op self-assignments: ID = ID in SetID and M_trigobj, and the fillAmount self-assignment in DayNightCircle. The behaviour should be identical. A simple check is that restoring saved Posx/Posy/Posz and Posxr/Posyr/Poszr values still puts the player at the same position and rotation.